The computer's shop has no test coverage. Nothing checks the category tabs and what they list, the cart's rows and totals, or that paying deducts the money and sends a delivery truck. Nothing checks that the truck unloads boxes and fixtures at the free places, that a shelf banner can add its item to the cart, or that licences unlock items and survive a save and reload. The truck built for the test scene also never drives properly. These are core progression paths, so I want them covered end to end, including the refusals when money is short.

The existing computer tests cover upgrades, hiring, ads and a save/restore round trip, but not the shop itself. The shop's tabs are driven by the named buttons ItemsButton, CandyButton, CakeButton, StorageShelvesButton, ShelvesButton and ToysButton. Each one fills ShoppingScript.gridItems with ItemUIPrefabScript entries, and CartScript.itemsInCard holds CartUIItemPrefab rows. I will add three small helpers. Grid reads the current entries, AddToCart finds an entry by id and calls AddToCard, and CartRows collects the rows, including inactive ones. With these the tests read as a player's steps instead of component lookups.

The first test walks the tabs and pins the exact ids and their order, plus the name, box count and price of one item per kind. For example, the red apple comes 8 to a box for 26.6, and the storage shelf comes 1 to a box for 79.9. It then fills a cart with two shelves and the apple. It checks the badge, the row names and the 436.4 total, removes the middle row, and checks that the total drops to 86.5. Pressing Done must deduct that amount, empty the cart, reset the total to "0.0", spawn exactly one DeliveryCar(Clone), and move the tutorial from step 2 to 3 with its waiting message. The refusal case uses 50 money and two cats at 38.2 each. It must leave the money alone, show the "Not enough money" toast, keep both rows and spawn no truck. I add the cats by clicking a shelf's ImgBannerScript, which also covers the banner-to-cart path.

The truck test needs the car to actually drive, and that fails today. The scene builder creates a CarDeliveryEngine by hand, and targetPointIndex is probably left at its default of 0, which is the point the truck starts on. Steering toward it normalises a zero vector, a 0/0. So I set targetPointIndex to 1 where the scene is assembled, with a comment saying why. I prefer that to nudging the truck off point 0, because it states the real intent: the truck sets off from point 0 toward point 1. The game code also stays untouched, since the problem comes from how the test scene is put together.

Once that works, fifteen seconds after ordering I expect two cardboards in CardboardOwned. They must carry the right item ids and counts, 8 apples and 10 cats, and the second must sit at the x of the second CardboardPlace child. I also expect the ordered shelf and storage shelf among the owned fixtures, both order stats at 2 (read through a small Stat helper with 0 as fallback), and the tutorial at step 4. After another fifteen seconds the truck must be gone.

For licences I set the level to 3 and open the licences tab. I pin the card count of 27. The first card must show level 3, price 119.9 and be buyable, and the second must show level 7, "Locked" and not be buyable. Buying must deduct the price, mark the card "Opened", record CandyBucket-0 in licensesOpened, and reveal the new items in both the items and candy tabs. Reopening the tab must rebuild 27 cards rather than add more, with the bought one disabled. A second test covers a purchase refused for lack of money, with the toast shown.

Finally, I extend the existing save/restore test. It will buy that licence before saving, subtract 119.9 in the expected money, and after Continue check that the items tab still offers CatsTeddy-8. That way licence persistence is covered by the same round trip as the other settings.